The constant that names the WASAPI "default" endpoint alias is called as if it applied only to system audio. It is also used for microphone route deduplication and for normalizing any endpoint id, so the name misleads anyone reading the microphone or endpoint code. Give it a neutral name that says it is the default-device alias for any WASAPI endpoint. Keep its value "default" and keep all current behavior the same. Update every place in the project that refers to it.

In AppSettings, the public constant WasapiSystemAudioDevice holds "default". Three uses of it have nothing to do with system audio. In normalization, MicrophoneAudioRoutes are grouped by trimmed device id, ignoring case, and a blank id falls back to this constant, so blank ids and explicit "default" ids collapse into one group. NormalizeEndpointId keeps a value if it matches the alias, ignoring case, or if it looks like an endpoint id: it starts with '{' and contains "}.{". Any other value returns the alias. Since the constant serves microphones and endpoints in general, its name points the reader the wrong way.

I'm renaming it to WasapiDefaultDevice and leaving the value alone. A rename fits better than adding a second microphone-specific constant with the same value, because two constants for one alias could drift apart. The string itself stays "default" because it is probably persisted in settings files or compared against stored values. Changing it would break existing configurations. Nothing that serializes changes: only the identifier is renamed, and a const is not a serialized property.

The constant is public, so other files probably reference the old name. Likely places are audio capture setup, device pickers, and tests. I need to search the whole project for WasapiSystemAudioDevice and update every hit. The compiler will flag any I miss. Existing tests should keep passing with only the identifier updated. If tests are added, they should pin down three behaviors: NormalizeEndpointId still maps unknown strings to "default", it preserves "DEFAULT" as written, and microphone routes with blank ids and "default" ids deduplicate into one entry.